Every stub in this collection class that fails with E_NOTIMPL, and many other throw sites across the codebase, call a Throwable helper named __n350b49d78442d68bfb57f494 just before throwing. The name says nothing about what the call does, so anyone reading these methods or a stack trace has to look it up. The helper should be callable under a name that states its purpose, and every call site should use that name. The behaviour must not change: the same HRESULT and the same exception types are thrown as before.

Each accessor in this class builds the same HRESULT, -2147467263 (0x80004001, E_NOTIMPL), and throws a ComException with it. These are the Item stub, _NewEnum, getApplication, getCreator, getParent, Count and the first method in the file. Just before each throw, the code calls the static helper java.lang.Throwable.__n350b49d78442d68bfb57f494(). The identifier is opaque. Where and how it is used suggests it tells Throwable not to fill in the stack trace for the exception about to be constructed, so I plan to rename it suppressFillInStackTrace. I still need to confirm that reading against the helper's body before I settle on the name.

The other option is to leave the helper alone and add a comment at each call site. I don't want that. The same call appears in dozens of places: other excel.excel.server and excel.office.server stubs, excel.stdole.server picture accessors, jniwrapper's IllegalStateException paths, telnenix calculator argument checks, and an AssertionError branch. A comment would have to be repeated everywhere and would drift. A wrapper with a good name that forwards to the old one would leave two names for one operation. A single rename with every caller updated is the cleanest fix.

What else has to change is the declaration on java.lang.Throwable itself, plus every caller in every namespace. Some callers write global::java.lang.Throwable, some write java.lang.Throwable, and some write bare Throwable, so a search on the old identifier is more reliable than a search on the qualified form. Because it is a static call with no arguments, the signature stays the same. Only the name changes. Nothing else in these methods should move: the local variable holding the HRESULT, the comments about Item ignoring its variant and Count failing rather than returning zero, and the LineNumberTable attributes all stay as they are.

A test should pin down that every stub in this class still throws ComException carrying E_NOTIMPL. That covers the first method in the file, Item with any argument, _NewEnum, Count, getApplication, getCreator and getParent. A search should also confirm that no reference to the old identifier remains anywhere in the build, since a missed caller in a file I haven't opened would only fail at compile time. If the helper really does suppress stack capture, one test should also check that this behaviour is unchanged after the rename.